Closing a stock-take cycle only marks the cycle as closed. The lines counted during the cycle never become a stock take in their own right, so they cannot be picked up and posted like any other stock take, and they get no document number. Completing a normal stock take is also being changed to assign a number from the "STOCK TAKE" series. When a cycle closes, its counted lines should become one stock take, numbered from that same series, so that cycle counts and ordinary stock takes end up as the same kind of document.

Today the close handler checks the cycle, updates it inside a TransactionScope and calls transaction.Complete(). After that it writes the audit entry, which the comment says happens only once the close has committed. The constructor already takes an IConfiguration but never stores it. Nothing turns the cycle's M and D rows into an AcWelroNiaStockTakeM with its AcWelroNiaStockTakeD lines, so the counted quantities stay behind as cycle data only.

I want the stock take to be written after the scope has completed and before the audit entry. That way a failed close never leaves a stock take behind. Numbering has to follow the pattern the complete-stock-take handler uses. It opens a SqlConnection on the MultiTenantSharedDbConnection string, begins a SqlTransaction, calls GenerateNewPostDocumentNo with the connection ID and location, checks the result with CheckPostDocumenNoExists, and commits only if the number is free. I'll reuse that here and write the master and detail inserts on the same connection and transaction. Then the number and the rows commit together. I still need to confirm that GenerateNewPostDocumentNo, CheckPostDocumenNoExists, InsertStockTakeMaster and InsertStockTakeDetail can be reached from this handler, because they probably live with the other stock-take code. I also need to store configuration in a field.

To get the lines, I'll join AcWelroNiaStockTakeCycleM (filtered to this cycle's ID) to AcWelroNiaStockTakeCycleD on the M ID. That gives every counted line across all count documents in the cycle. The master reuses the cycle's ID as its AcWelroNiaStockTakeMID, and each detail reuses its cycle D ID. Company, connection, location, terminal and remark are copied from the cycle. Status is 0, TotalItem is the line count, and PostMID is the generated number. Each detail takes stock, UOM and quantity from its cycle line and gets ItemNo starting at 1.

I see some edge cases. If the generated number already exists, the using block disposes the uncommitted transaction, so neither the number nor any rows are kept, and the close itself still stands. I need to decide whether that outcome is acceptable or whether it should be reported. Reusing the cycle's IDs means the new rows can collide with existing keys if the same cycle is ever closed twice, so I'll check that the existing status checks rule that out. A cycle with no counted lines would produce a master with TotalItem 0 and no details.

A test should close a cycle that holds two count documents with two lines each. It should then assert that exactly one stock take exists under the cycle's ID, with four lines numbered 1 to 4 and quantities matching the counts. It should also check that the PostMID comes from the "STOCK TAKE" series for that location, and that completing an ordinary stock take gets a number from the same series.